The packet classes in the Packet namespace refer to their nested enums, such as LeagueWorshipPacket.WorshipType, by partly qualified names. These names can resolve to the wrong type if another type with the same name comes into scope. Every such reference should be fully qualified, so the contracts resolve the same way everywhere. The classes should also share one consistent layout.

Right now LeagueWorshipPacket declares its backing field and its `type` property as `LeagueWorshipPacket.WorshipType`. The rest of the class already spells everything out with `global::`, for example `global::ProtoBuf.IExtension` and the ProtoContract and ProtoMember attributes. The nested enum references are the odd ones out. If a using directive, or a type with the same name in an enclosing scope, ever shadowed `LeagueWorshipPacket`, the property type could bind to something else. I'll qualify both references as `global::Packet.LeagueWorshipPacket.WorshipType`.

I'll also put a blank line between the enum and the explicit `IExtensible.GetExtensionObject` implementation, to match the spacing I want in every packet class. The same fix applies to LeagueMyInfo, LeagueMemberInfo, LeagueGetTaskListPacket, PunchEquipmentPacket, LeagueStudyResearchPacket and both CobattleChangeRoomType packets. Other classes with nested enums probably need the same treatment.

None of this changes behaviour. The proto field numbers, names, `IsRequired` and `DataFormat` stay the same. A round-trip serialization test that checks each enum value survives encode and decode would confirm the wire format has not changed.